The support email sent from the rate dialog on Android always carries a hard-coded package identifier for one specific app. When the project is rebranded or built under another package, support requests report the wrong app. The email should report the package the build is configured with.

In the rate dialog's email path, the code gets the singleton from com.oas.emailcompose.EmailActivity and calls sendEmail with AdNetworkID_Android.EMAIL_SUBJECT, a literal package string "com.example.angrywhale.simulator2016", AdNetworkID_Android.EMAIL_VERSION, and the help address. The subject and version already come from the per-build settings class, but the package string is fixed in this method. That is why a reskinned or renamed build still tells support it is the old app.

The fix that fits the existing pattern is to take the package from AdNetworkID_Android as well. This keeps all per-build email identifiers in one place instead of reading the runtime bundle identifier here. I still need to confirm that AdNetworkID_Android defines PACKAGE_NAME and that it matches each build's real bundle identifier. The help address stays a literal; that is outside this task. A test should check that sendEmail receives the configured package value, not the old literal.